Several helper names in the scanner API and the device-setup logging code say something other than what the helpers do. The logger's entry method reads as if it flushes buffered secondary entries, yet the exception constructors use it to write a single error entry right away. The string check on CeScannerAPIException reads as if it looks for an existing file, yet it only tests whether the text is null or empty. Please rename these helpers, and update every caller, so their names match their behaviour.

The CeScannerAPIException constructors record each error through StatusLogger, passing the caller's method name, LevelErrorOnly, and a string of the form "code : description". The logger method they call is named FlushSecondaryEntries. From its signature and its check of the level against MinimumLevel, it seems to write one entry and not flush anything, so the name is misleading. Likewise, IsExistingFileOrEmpty only returns string.IsNullOrEmpty(text). Its two int parameters and its generic parameter are unused, and it never touches the file system.

I will rename the logger method to WriteEntry and the helper to IsNullOrEmpty, and keep their signatures, so call sites change only by name. The extra int arguments and the generic parameter look unneeded, and I am tempted to drop them. Callers such as the property-setting code pass values like 917 and 967, though, and widening this into a signature cleanup would touch far more code. So I leave the parameters as they are.

Every call site has to follow the renames. That includes the caller that checks propertyName with IsNullOrEmpty, and ScannerCardData.IsArrayOrGeneric, which that same caller uses and which is being renamed to IsGenericType in the same pass. I still need to search the whole solution for any remaining references to the old names. A build is the main check. A small test should pin down that IsNullOrEmpty returns true for null and for "" and false for other text, and that WriteEntry writes only when the level is at or below MinimumLevel.